When a rebase or merge stops partway, for example because of conflicts, users have no quick way from the main window's commands or menus to continue the rebase, abort it, or abort the merge. They want those actions available, enabled only when the current repository tab is actually in that state, so an interrupted operation can be finished or backed out without dropping to a terminal.

This view model builds its ICommand properties in the constructor by wrapping per-tab actions with TabCommand or LfsCommand. InteractiveRebaseCommand, ApplyPatchCommand and ArchiveCommand use TabCommand with only an execute delegate, while the LFS commands pass a second delegate such as CanExecuteGitLfsOperation to gate availability. Nothing here exposes continuing or aborting an in-progress rebase, or aborting a merge, so the UI has nothing to bind those actions to.

I'll add three get-only properties next to InteractiveRebaseCommand and initialise them with TabCommand. I'm using the two-argument form, as the LFS commands do with LfsCommand, because these actions only make sense while a rebase or merge is in progress. Without a can-execute check they would always appear enabled and fail on a clean repository. Continue and abort of a rebase share one check, CanExecuteContinueAbortRebase. Aborting a merge has its own check, CanExecuteAbortMerge. Those tab methods, and ContinueRebase, AbortRebase and AbortMerge themselves, have to exist on the tab type, and I still need to confirm that TabCommand has an overload taking a predicate. The menu or toolbar bindings also need wiring. A test should pin down that each command is disabled with no active tab, and that each one follows its tab's predicate.